In the power-charging test, the knight's slot charging is driven by calling AttackTarget on every enemy directly and forcing the melee hit. That bypasses the player's input. The test should charge the power slots the way a player does, by tapping the nearest enemy, so it exercises the real input path.

Right now the PowerTests charging loop goes over a copy of the CombatManager enemy list each tick. For each enemy it calls lKnight.AttackTarget. Whenever that returns true, it sends OnMeleeHit. This never goes through touch input. It can also attack dead or far-off enemies in a way no player could. BattleTests.FightZone already has the player-like logic inline: pick the nearest living enemy, touch it if the knight IsListeningInput, and send OnMeleeHit only while the knight is in KNIGHT_STATE.ATTACK. I'll pull that logic out into an internal static helper on BattleTests. FightZone and this test can then share it instead of keeping two ways of simulating a swing.

The RunUntil condition itself stays as it is. It still waits for both lSlot and lSecond to reach PowerReadyState within 30 seconds. The helper has to handle the case where no living enemy is left, so it should skip the touch then. It also should send OnMeleeHit only during an actual attack state. The test should pin down that real taps charge both slots before the next wave.